When the world has no host process, the EA optimization setup crashes with a null reference. It reads the document from the configuration and later clears the configuration's variable brix without checking for null. Setup should run without a host process and simply have no document or configuration.

Right now `config` is taken from `World.HostProcess.ConfigurationData` only when `World.HostProcess` is non-null, and is null otherwise. The null case is already planned for in that assignment. Yet the very next statement dereferences `config.Document` without any check, and after the population space generator runs, `config.VariableBrix.Clear()` dereferences it again. So a world with no host process throws before it even gets to converting the reference brix.

I'll guard both places the same way the assignment does. `doc` becomes null when `config` is null, and the `VariableBrix.Clear()` call only runs when there is a config. I'm not bailing out early, because the id-ref conversion and the generator run don't obviously need a config. `psGenProc.Initialize(config)` is still passed a possible null, so I still need to check that `Initialize` and any later use of `doc` cope with null. A test should run this setup with `World.HostProcess` null, expect no exception, and confirm the space and prototype still get produced.